The developer-bar test checks that the password never shows up in the dev message log, but it only waits for any text containing "user.login". It should confirm that the login request itself is logged with the password masked and not leaked. It should also confirm the session is ready before the bar commands run.

Right now the test starts with debug on, calls Player("vera", "secret-pw"), then waits until the dev log text contains "user.login" and asserts "secret-pw" is absent. Player bundles registration and login, so the log check cannot tell which request it matched. It also never checks that masking actually happened. A passing result might only mean the password was never logged at all.

I'll register vera through a separate Peer with "user.register", so the client under test sends only the login. After Login("vera", "secret-pw") I can assert directly that the log contains the quoted "user.login" action and the "***" mask, and does not contain "secret-pw". Login probably returns before the session is fully set up, and the next step sends "test.gold" through the bar. So I'll wait until Hlp.Session.GetBets() is non-null before using the bar. That keeps the later commands from racing the login.